When a script passed to LoadScript fails to load, the awaiter's poll never ends. The delayed spinner then shows up and stays, and any later LoadScript of the same url is skipped. A failed load should reach the error handler, stop waiting and leave no spinner. Loading the same url again should try again.

Today LoadScriptWait polls every 13 ms until the success callback sets Scripts[url] to true. On failure the error callback only raises ThrowEx, so the entry stays false. The poll keeps running and keeps starting the delayed spinner. A second LoadScript of that url probably sees the entry and skips the fetch. My fix is to have the error callback remove the url from Scripts and call StopDelayedSpinner before throwing. LoadScriptWait then returns early when the key is missing. Forgetting the entry is simpler than adding a separate "failed" state, and it also gives the retry behaviour for free.

For the test, I load a missing fixture twice with a "Ajax Load Error" handler that counts failures and finishes each awaiter. After a sleep long enough for the delayed spinner, I check that the count is 2, which proves the second load really fetched. I also check that #HiderSpinner is absent, which shows the poll stopped.